The DADSU tools form does not compile cleanly. It imports DeclarationsHelper as if it were a namespace, when it is a type whose members the code uses, and it carries imports that are no longer needed. Because of this the desktop project won't build. The file should compile again with only the imports it actually uses.

This file has a plain using directive for AlteTra.Model.Declarations.DeclarationsHelper. A plain using directive only accepts a namespace, so if DeclarationsHelper is a type, the compiler rejects that line. The members the file relies on from it then fail to resolve. The same mistake turns up in several related DSN, DADSU and CICE files, which suggests a shared cause. I'll switch this one to a using static directive, so its static members and nested types come into scope without qualifying every call. The imports for DADSU.Tools.Helpers, GestionDADSU.Container and GestionDADSU.MethodsProvider look unused here, so I'll drop them. That also reduces the number of namespaces the unqualified names can collide with.

Once these are gone, I still need to check that nothing in the file needed a type from those namespaces. I also need to check that the using static import doesn't create an ambiguity with the Tools, Controls or Templates namespaces. Other files in this project needed fully qualified names, such as AlteTra.Desktop.Forms.Tools.Controls.PaieForm, because a short name resolved to the wrong thing. The proof that this works is a clean build of the project. No runtime behaviour should change.